The boost-drop counter in the powerup scheduling code is named `pos`, which reads like a position. It actually counts boosts used in a level run and serves as the boost-slot column of the per-level score tables. It should have a name that says what it is, with no change in behaviour.

Today the field `pos` starts at 0. While it is below 5 in LEVEL gameplay, it indexes `boosterAppearanceStartingScore` and `boosterAppearanceEndingScore` at [level, pos] to pick `nextPowerupAtScore` with Random.Range, then it is incremented. The summary comment already calls this a count of boosts, and the inline comment calls the second index the "boost slot". The name `pos` is the only thing hiding that meaning. I'll rename it to `boostSlot` so the table indexing reads directly against the comment. The same cleanup is probably happening alongside in other files with names like `r`, `bb`, `sCol` and `temp`.

This is a pure rename. The `< 5` bound, the increment after use and the Random.Range call all stay as they are. Every use of the field in this file has to change, and I still need to check whether anything outside the class touches `pos`. It looks private, though. No new test is needed. The existing behaviour of five scheduled boosts per run, then the else branch, should still hold after a rebuild.